The identifier view model still points at the plugin configuration namespace under its old WELVITOR name. The shared preview and configuration pieces now sit in OBSPluginConfigurationLAD, and the new frmModel window already hosts uctDocumentPreview from there. This file needs to use the same namespace so the AlveDex identifier editing builds, and so its messages reach the preview that is actually shown.

The identifier view model imports WELVITORPluginConfigurationLAD. It sends two Messenger messages, one carrying the IdentifierModel and one carrying the view model itself, and both use WELVITORPluginConfigurationLAD.uctDocumentPreview as the target type. GalaSoft's Messenger delivers a Send<TMessage, TTarget> only to recipients of the target type, so the target type has to be the exact uctDocumentPreview class the preview is. The new frmModel builds its preview with `using OBSPluginConfigurationLAD` and an unqualified uctDocumentPreview, which points to the OBS namespace. If either send keeps the old qualifier, the code fails to compile once the old namespace is gone. If both namespaces exist, the message silently never arrives.

I'll change the using directive and both fully qualified token arguments to OBSPluginConfigurationLAD. I'll keep the qualification explicit rather than rely on the import, because that matches how the code is written now and avoids any ambiguity if the namespaces meet somewhere. Other AlveDex files that still name WELVITOR probably need the same rename; I'll search for them. The DRADEZA and OPI imports stay as they are. A test worth having: a preview of the OBS type receives the IdentifierModel when frmIdentifier opens, including the null case for a new identifier.